The two background workers that push a cloud user setting change (set and delete) each expose a public Result property. They only fill it in while running and use it to log failures. No caller appears to read it, so it is dead public surface. Trim it away, and keep the same warning trace when the call returns null or fails.

Right now both DoWork methods, AsyncSetCloudUserSetting and AsyncDeleteCloudUserSetting, call NamespaceAPI.XASetUserSetting or XADeleteUserSetting. They store the returned user.Result in a public property with a private setter, then check it for null or !Success and emit a GTrace.TraceW warning with the name and the reason. The property is written once and only read inside the same method. It looks like leftover state. I'm clearing out similar unused members elsewhere, such as a session id field that is stored but never used, and interface members that no longer get called. I'd rather make the result a local variable than keep a field nobody observes. Keeping the property would suggest that callers can wait on the worker and inspect the outcome, and nothing relies on that.

Before deleting it, I need to search the whole project for any reader of .Result on these two worker types. That matters most where they get queued to a task scheduler. If something does read it, that caller has to change too. The behaviour to pin down stays the same. A null response logs "null" as the reason, and a failed response logs its Reason, both under the same bracketed prefix. A successful call logs nothing.